PlaneJointRef is declared in the `ixdedor` namespace. The rest of the C# bindings use `agx`, `agxSWIG` and `agxStream` instead. Code that looks for `agx.PlaneJointRef` cannot find it. The storeLightData and restoreLightData methods also expect a stream type from the old namespace, while related classes already take `agxStream.StorageStream`. The class should live in the `agx` namespace and use the same helper and stream types as its sibling wrappers. Callers should then use one consistent set of names, and the bindings should build together.

PlaneJointRef currently opens `namespace ixdedor`. Every name-taking method passes its string through `ixdedorSWIG.StringToUtf8Bytes` before calling into `ixdedorSWIGPINVOKE`. This covers adding and removing elementary and secondary constraints, looking them up by name, and setName. getName decodes its result with `ixdedorSWIG.Utf8BytesToString`. storeLightData and restoreLightData take an `ixdedorStream.StorageStream` and pass its pointer on through `ixdedorStream.StorageStream.getCPtr`. As a result, the class's namespace, its string helper and its stream parameter type all carry the `ixdedor` prefix.

The neighbouring wrappers are moving to `agx`. SwingTwistLockRef and GranularBodyModel switch their namespace and their UTF-8 helper calls to `agxSWIG`. GranularBodyModel's attribute handle types become `SWIGTYPE_p_agxData__...`. WireWinchActuator, in a module that calls `cylaRiaSWIGPINVOKE`, overrides store and restore with `agxStream.StorageStream` parameters. If PlaneJointRef stays behind, it ends up in a different namespace from its siblings. It would also probably reference helper and stream types that no longer exist under the old names, so it would either fail to build or expose a mismatched API.

I will change the namespace declaration to `agx` and point every `StringToUtf8Bytes` and `Utf8BytesToString` call at `agxSWIG`. The storeLightData and restoreLightData parameters, and their getCPtr calls, move to `agxStream.StorageStream`. I am deliberately leaving the `ixdedorSWIGPINVOKE` class and its `SWIGPendingException` checks untouched, because the sibling classes keep those calls too. Renaming it here alone would break the link to the native entry points. It is unclear why that class keeps its old prefix. I still need to confirm that it resolves from inside `agx`, for example because it already sits there or is reachable another way. Simply adding a `using ixdedor` would paper over the mismatch instead of making the names consistent.

Behaviour should not change. Names still cross as UTF-8 bytes in both directions, so non-ASCII names survive a setName and getName round trip. A zero native pointer from getElementaryConstraintGivenName or getSecondaryConstraintGivenName still yields null. Non-null results are still drawn from the ElementaryConstraint object pool and reconfigured without ownership. A null name still goes to the helper exactly as before. Whether `agxSWIG.StringToUtf8Bytes` handles null the same way the old helper did still needs a look.

Changing the stream parameter type is a visible API change. Any caller outside this file that passes an `ixdedorStream.StorageStream`, or that refers to `ixdedor.PlaneJointRef`, has to be updated along with this class. That includes other wrappers that derive from or hold a PlaneJointRef, and any hand-written scripts. I should also check every other file still declaring `namespace ixdedor` or using `ixdedorSWIG` helpers, so the move finishes in one pass.

A test should first make sure the bindings compile and that `agx.PlaneJointRef` resolves. It should round-trip a name containing non-ASCII characters through setName and getName. It should add an elementary constraint by name, look it up, remove it, and confirm that looking up an unknown name returns null. Finally, it should store light data into an `agxStream.StorageStream` and restore it into a second joint. The restored state should match, since restoreLightData is expected to read the layout that storeLightData writes.